The open-geometry milling panel still builds and returns output after the warning check has flagged an error on the geometry line, which produces bad or partial toolpath text. A depth of cut of "-1" is also passed unchanged into the cut-depth calculation instead of meaning "cut to the workplane in one pass". The error case should yield no output, and "-1" should mean a single cut to the workplane.

Right now the output builder calls CheckForWarnings, which sets err by reference, and then moves straight into the switch on geometryLine[0][0].Address. Whatever err holds, it goes on to produce NC text. The caller probably checks err, but it still receives a half-formed string built from geometry already known to be invalid. I want to return the empty output as soon as err is anything other than OpenGeomMillingPanelInputBase.EErrors.No. That is cleaner than adding guards inside each case branch, and it means nothing built from bad data reaches the caller.

In the side-cutting routine, depthOfCut goes straight into reader.CutDepthList along with TopPoint and bottompoint. When the value is "-1", that list is probably computed with a negative step, which makes no sense. I plan to replace "-1" with toWorkplane.ToString() before the call, so the depth becomes the full distance in one pass. The comparison is an exact string match, so a value like "-1.0" would still go through unchanged; that needs a look. Tests should confirm that an error gives empty output, and that "-1" gives the same cut list as passing toWorkplane directly.